The roll-forward code for the Q2 sheet is hard to read because its sheet wrappers carry the wrong names. The wrapper built on last year's worksheet is called TY_EWS and the wrapper built on this year's worksheet is called LY_EWS. The logic works today: it checks this year's review status, protects this year's sheet, and copies last year's rows into this year's. But anyone reading or changing it is likely to get the direction backwards. The names should match the worksheets they wrap, with behaviour left exactly as it is.

Right now the Q2 block takes wsLY from WB_LY and wsTY from WB_TY, then builds TY_EWS from wsLY and LY_EWS from wsTY. Every later use is written to match those crossed names. ReviewStatus is read from LY_EWS, which is really this year's sheet. SheetProtect gets LY_EWS, which is also this year's sheet. The rExpand loop measures source rows on TY_EWS (last year), inserts rows in LY_EWS (this year), and copies columns 3 and 10 from TY_EWS into columns 3 and 6 of LY_EWS. In effect the code does the right thing, but only because two wrong names cancel out.

The cause is the constructor lines: the names were swapped when the wrappers were created. The fix I want is to put the names right and then swap every later reference to match, so the data flow stays the same. The other option the code invites is to fix only the two constructor lines. That would quietly reverse the whole routine: it would read the lock status from last year, protect last year's sheet, add rows there, and overwrite last year's comments with this year's. So the constructors and all uses have to change together. The resulting code should read naturally: status and protection on TY_EWS, the loop bounded by LY_EWS's named ranges, rows inserted in TY_EWS, and values moved from LY_EWS into TY_EWS.

For edge cases, the thing to keep is exactly which sheet each call hits. The loop condition has to stay on the source sheet, meaning last year's. The rExpand{n}End lookup used for inserting rows has to stay on the destination sheet. FromStart and FromLength have to come from last year and ToStart and ToLength from this year. The column mapping from 3 to 3 and from 10 to 6 does not change. The LOCKED and TRACK CHANGES check must keep looking at this year's workbook, since that is the sheet being written.

The CF roll-forward has the same crossed construction, so I'll fix it the same way. That includes its LY_col variable, which actually holds wsTY's CommentCol range. It becomes TY_col everywhere, including the ReleaseComObject cleanup. Other roll-forward sheets probably follow the same copied pattern and still need a look for the same swap.

A test should confirm that nothing changes in behaviour. Given a last-year Q2 sheet with more rExpand rows than this year's, after the roll-forward this year's sheet should have the extra rows, and its columns 3 and 6 should hold last year's columns 3 and 10. Last year's sheet should be untouched. A locked this-year sheet should be skipped whatever last year's status is.